The import run behind the bank reconciliation check currently only works when account report records are already present with bank account, currency and format filled in. In practice those records come from mailed camt.053 statements collected by the account report service, and an end-to-end flow from fetched mail to imported statement is not exercised. The fetch should read the IBAN and currency from the statement XML, even when the document root carries the ISO 20022 namespace. It should also record the file format configured for the statement format. Then the import should pick up only that account's unprocessed reports and mark them processed.

Today the test for the import behind the check inserts report rows directly with Report(...), handing them an account number, currency and processed flag, and attaches a bare "<Document>" mail to one of them. That proves Process(account) filters by account and processed state, but it skips the part that matters in production. In production the reports are created by fetching mailed attachments through WELROTECAccountReportService.getAccountReports. If that fetch leaves BankAccount, Currency or FileFormat empty or wrong, the import silently finds nothing. Real camt.053 files declare the default namespace urn:iso:std:iso:20022:tech:xsd:camt.053.001.02 on Document. A lookup that expects unqualified element names would therefore probably miss the IBAN under BkToCstmrStmt/Stmt/Acct/Id. That needs a look in the service's parsing.

I would rather drive the real fetch than keep seeding report rows by hand, because hand-seeding is exactly what hides a mismatch between what the service writes and what the import reads. So the scenario registers a WELROTECAdvBankReconciliationFormat mapping CAMT to IsabelConnectFormat XML. It creates the BNP account on that statement format and mails two statements: one namespaced for BE62510007547061 and one plain for BE71096123456769. It also keeps an already processed report for the same IBAN, then calls getAccountReports before Process. The fetched report should carry FileFormat XML, taken from the format mapping rather than guessed from the file extension.

Edge cases worth keeping: the namespaced and the unqualified Document must both parse. The other account's report must stay unprocessed. The earlier processed report for the same account must not be imported a second time. Any change to the service's XML lookup or to how it fills FileFormat from the mapping probably also has to be checked against the other tests that use Mail and Report, since they may rely on the older seeding shape.

The test should pin down several things. Exactly one BankStmtISOAccountStatement exists, for BNP, named t03-bnp.xml, with format CAMT, MatchAutoAfterImport Yes and a LineCount of 3. The fetched report for t03-bnp.xml holds BE62510007547061, EUR, XML, processed Yes and no error. The report for t04-other.xml remains unprocessed. I also rename the local variable so it doesn't clash with the statement template string.